The modeling library has renamed the members of the feed-select-mode and choice-scope enums, and the field linker in the model editor no longer builds against it. The linker should behave exactly as it does today under the new names. The default choice scope for a new link should be the one that limits a field to the feed's values. The "None" mode, the content mode and the per-link-relation modes should keep their current meaning. This matters because the model editor cannot be built or shipped until the linker follows the library.

The field linker view model refers to the old enum members by name. It registers `FieldDefChoiceScope` with a default of `ChoiceScope.Enum`. When sub-fields are applied it builds a `Choice` over a `CollectionSource` with `FeedSelectMode.content`. It treats a link as loose when every row's selected mode is `FeedSelectMode.none`. It uses `FeedSelectMode.curies` for the modes tied to a link relation, both when it builds one entry per curie and when it refreshes or prunes `AvailableFeedSelectModeValues`. The library now calls these `Limit`, `Content`, `NotSpecified` and `Link`. The choice control nearby is moving from `ByLinkRel` to `Link` and from `FromFeed` to `Suggest` in the same way. So each reference here has to take the new name, with no change in logic.

Most of the renames map one to one. The default scope needs care, because it decides how a freshly linked field is restricted. `Enum` was the scope that kept a field to the feed's values, and `Limit` is probably its new name, not `Suggest`, which is what the choice control compares against where it used to use `FromFeed`. I will check the library's enum before relying on this. `none` becomes `NotSpecified`, which is what the new row view model calls "None": a null selection there means `NotSpecified`. The "all rows are None" test should therefore keep sending the linker down the `LooseRestriction` path.

There is a second compile problem that has nothing to do with the enums. The choice control lives in the namespace `Selroto.Vdf.Controls.Wpf.Choice`. Inside `Selroto.Vdf.Controls.Wpf.ModelEditor`, the simple name `Choice` is looked up through the enclosing namespaces before the file-level using of `Selroto.Vdf.Modeling`. It therefore finds that sibling namespace, and `new Choice(...)` no longer names the modeling type. I could write the full type name at the call site, but an alias declared inside the namespace block fixes every use in the file at once and reads better. I will put `using Choice = Selroto.Vdf.Modeling.Choice;` there. An alias at file level would not be enough, because the namespace member would still be found first.

The link-relation handling has an edge case. `RefreshAvailableFeedSelectModeValues` lists every enum value except the link mode, then adds one link entry per distinct link relation found on the field or its sub-fields. Because the filter now excludes `Link`, a bare link entry with no relation appears in the list only when a field's type stores `Link` with an empty link rel. The new row view model already treats a stored `Link` mode with an empty link rel as having no selection, which fits with this. The list will also include `NotSpecified` and `Content` under their new names, so any display text keyed on the old member names probably needs a look.

Other places still need checking. The row and mode view models, the XAML converters, the serializer paths and any templates that spell out mode names may carry the old names as strings. The compiler will not catch those, so I will search the project for the old names as text as well as rely on the build.

A test should fix the default value of `FieldDefChoiceScope` to `Limit`. It should show that a linker whose rows are all `NotSpecified` produces the loose restriction. It should check that applying sub-fields restricts the type by a modeling `Choice` with `Content` mode. It should also check that the available modes hold exactly one `Link` entry per distinct relation and none without one.